When a row's template is an AutoCAD drawing (.dwg), the generator should fill it through AcadDocLib. Placeholders need to be replaced in block attribute values in paper space and in text and mtext in model space. The filled drawing is saved under the row's output name, and the log records that AutoCAD handled it. Today only text templates are covered, and drawings need the same per-row filling.

The existing tests drive TestWorkbook with a header row of placeholders, such as %NAME%, FILE and TEMPLATE, plus data rows. They check the generated files in wb.Output and the messages in wb.Book.apc4.txtLog. Nothing yet pins down what happens when TEMPLATE names a .dwg. The AcadDocLib tests use a simple tab-separated drawing format: space, entity type, then either attribute pairs or text. That lets me write a plan.dwg template in the same format, run Generate, and read the result back as lines.

The test I'm adding should cover several things. Replacement has to work inside attribute values (TITLE=%NAME%), while attribute names that match a placeholder are left alone (FILE=x becomes FILE=bob, but the key FILE stays). An attribute with no placeholder, NO=1, passes through unchanged. Text and mtext in model space are both filled. The output gets the .dwg extension, producing bob.dwg. The log should hold exactly one entry, "ACAD:bob.dwg", and no error lines. The generator code still needs a look to route .dwg templates through AcadDoc's Create, LoadDocument and save steps, and to report LastError when a load fails.